The multicast settings editor can't show or set a TTL of 255. The TTL spinner stops at 254, so a device reporting 255 drops to the else branch instead of showing its real value, and users can't choose the highest allowed TTL. The editor should accept the full range from 0 to 255.

In EditControl_MulticastSettings, numericUpDown_TTL gets its Maximum set to 254 in the designer setup. When settings load, multicast.TTL is copied into the spinner only if it lies between the control's Minimum and Maximum. Otherwise the else branch runs, and the comment above the assignment in the if branch admits that a device value of 255 shows as the minimum. TTL is an 8-bit field, so 255 is valid and should display and be editable as it is. The cap is simply one short.

The fix is to raise Maximum to 255 and change the comment to say TTL runs from 0 to 255. I'll keep the range check, because it still protects against values outside the byte range. I should probably check where the value is written back to the device, to confirm 255 goes through and isn't clamped elsewhere. A test should load a TTL of 255 and expect the spinner to show 255, load 0 and expect 0, and make sure that neither value ends up in the else branch.